In IgnitionSearch, the phantom-defect accumulator names its velocity-defect sums rx2, ry2 and rz2. That reads like squared position components, but the variables hold plain sums of the velocity-defect entries. The misleading names make the magnitude and the signed z value passed to Phantom easy to misread. The names should say what the sums are, and behaviour must not change at all.

Right now the loop runs over the n-1 intervals. For each one it adds the position defect plus the velocity defect times tau into sx, sy and sz. It also adds the raw velocity defects at offsets 3 to 5 into rx2, ry2 and rz2. After the loop it builds a Phantom from the norm of the position sums, the norm of the velocity sums, sz, and rz2. The "r" and "2" in those names suggest squared radius terms, so a reader might think the code squares them twice or mixes up position and velocity. The same kind of cleanup is happening in nearby code, for example ld becoming cd and maxAccel becoming lateralScale, so this fits that effort.

I'll rename the three variables to vx, vy and vz, matching the sx, sy and sz naming and the velocity-components comment. I'll do it consistently at the declaration, the accumulation and the return. I'm not touching the arithmetic, the early return to Phantom.Unknown, the length check against (n - 1) * NX, or the order of Phantom's arguments. Nothing outside this method refers to the locals. A test comparing Phantom outputs for a fixed defect vector should still pass with results that are bit-identical.